If the user types an event Id above 65535 in the change form, the program crashes with an unhandled overflow error. This happens both when the field is validated and when a change is being added. A blank Id on add also throws. An out-of-range or blank Id should be treated as "no Id". Lookups should simply ignore it, and adding should be refused with the usual message asking for the default event. The app should not fall over.

Today three places call ushort.Parse on text boxes. The numeric box only restricts input to digits, so text like 70000 still gets through. The handler for idPadraoTextBox, probably the Validated one, guards only against an empty string and then parses, so an overflowing value throws before the zero check. The matching handler for codPadraoTextBox has the same shape. The method that builds the change object from the form parses the Id unconditionally, so an empty or overflowing box throws there too. I want all three to use ushort.TryParse. In the two handlers, a failed parse should fall into the same branch as zero: no dictionary lookup, nothing filled in. In the builder, I'll leave the out value at 0 when the parse fails and assign it. Adding already rejects a zero Id, so I don't need a new error path, and the comment there should say this instead of describing the exception.

The edge cases are an empty box, a value above 65535, and non-digit text if any ever slips in. All of them now become 0. I'd rather reuse the existing zero rejection than show a separate overflow message, because the user's situation is the same: no valid default event. The test helper should accept a string Id and fire idPadraoTextBox_Validated. It should add "70000" alongside the valid entries and expect exactly two messages: the existing table message and "O evento padrão da alteração deve ser informado." The four valid changes should still save.